The header comment on the AnnouncementReason enum opens with "Written from its callers", which describes how the comment was arrived at rather than what the type is for. It should instead say plainly whom the enum serves, and keep its facts about the bit values intact.

The comment currently opens with "Written from its callers (032's population register import, frmImportFolkeregister)". It then explains the bits. The values are the ones 007's clsAnnouncement reads back from Announcement.Reason1: 1 for personal number up to 128 for found by search, with 16 moved in and 32 moved out in its filter. Unknown is none, and reasons no file gives a value for take the next free bits. Those facts are useful. Only the opening phrase is the problem, because it talks about where the text came from rather than what the enum is.

Many enum and entity headers use the same opening, so I am rewording them all together. Where the caller adds information, as it does here, I keep it and write "For 032's population register import, frmImportFolkeregister:". Where it adds nothing, I drop it and start straight at the description. I leave the rest of the text as it is and only reflow it to fit the line width. Only comment lines change, so there is no behaviour to test beyond the project still building.